The tutorial stage scripts use misleading local variable names. In TutorialStage31, the marker object fetched as "TutorialBigWave" and placed over MUBooster3 is called `bomb`, even though it has nothing to do with bombs. A single-use BoosterVLine local and a doubly parenthesised condition add clutter. The sibling tutorial stages have similar naming problems. Anyone reading these scripts has to stop and work out what each object really is. I'd like the names to match what the objects are. Behaviour must not change at all.

In TutorialStage31, the booster step gets the "TutorialBigWave" item from ContentAssistant and places it at the MUBooster3 button. It then waits until m_IsNext is set and destroys the object. The local holding it is named `bomb`, which suggests it is a bomb chip rather than the wave marker. I'm renaming it `wave` so it matches the asset. I'm keeping Destroy on the same object after the wait loop. The sibling stages get matching renames in the same pass, such as `wave`, `_bigWave` and `lBigWave` for the same marker, `_slot` for the found slot object, and `child` for a loop variable that was shadowing `transform`.

Two small tidy-ups go with it. The flashing loop's test on `t.GetComponent<Chip>() != null` has a redundant extra pair of parentheses. The BoosterVLine lookup goes into a local `vl` that is used only once, so I'm calling TutorialActionSet directly on the FindObjectOfType result. This keeps the existing risk. If no BoosterVLine exists after the 0.1 s wait, the call throws a null reference just as before. The comment above it already says so, and fixing that is outside a pure rename. I'm choosing inlining over adding a null guard because a guard would change behaviour.

These are name-only edits, so nothing needs a new test. A check should confirm that the stage 31 tutorial still shows the wave marker over MUBooster3, removes it after the booster press, and still flashes the Chip children. The other stages need the same quick pass to confirm nothing changed.